Several test classes each hand-wire a talking object the same way: icon, box and DialogScript, all filled and disabled. That duplication drifts, with small differences between copies, and makes every change to dialog wiring a many-file edit. The wiring should live in one place that all the tests share.

In J12_LocksAndGatesTests, Talk fills and disables a DialogIconScript and a DialogBoxScript. It then adds a filled DialogScript, gives it one "Gate" page saying "Locked." with empty other lines and no sounds, and disables it. That is the same sequence J08_DialogTests.Talker already performs. The only differences are the name and the lines, and Talker takes both as arguments. So Talk should just call J08_DialogTests.Talker(go, "Gate", "Locked.") and keep its comment and its single caller contract. The result should be the same object, with its page built by J08's Pages helper.

The broader move is to put the raw component wiring into a single Rig.Talker. J08, J19, J21, J40 and BossRig then delegate to it, and J42 no longer needs to patch the player's dialog parts by hand, which probably relies on Rig.Player now wiring them. A test should check that the returned DialogScript and its icon and box are all disabled, and that the "Gate" dialog still shows its line.